A master list box on one data source filters a grid on another source through a filter case that joins one column to another. This works when the target column is a dimension. It fails when the joined column on the slave's source is a number column that its tree lists as a measure, such as the Sales value of a SQLite table. Selecting the member "20" in the master should keep only the matching rows, just as a selected region does, but today it does not. Cross-source filtering on numeric columns should behave like filtering on dimensions.

Today, when a slave report's filter is being corrected, the branch that converts a measure filter into a standard measure value runs whenever the slave's schema column is a measure, unless its custom column type is DimensionText or CalculatedText. It does not check whether the master sent a measure selection at all. Within one source that is fine, because a measure in the master yields a MeasureFilterInfo on the corrected filter data. In the cross-source case the master is a list box on the Regions source, and it shows the numbers as plain members. The filter case maps that column onto Sales' number column, which the Sales tree lists as a measure. So schemaInfo.IsMeasure is true while CorrectedFilterData[index].MeasureFilterInfo is probably null, and the code takes the measure path. The member selection that should narrow the rows is then probably dropped or mishandled instead of applied.

The cause is that the branch reads "is the slave column a measure" as "the master sent a measure filter". Those differ across sources. I want the measure branch to run only when CorrectedFilterData[index].MeasureFilterInfo is non-null. When it is null, the member selection falls through to the handling that a dimension gets, so the selected values keep matching rows. I could instead change how the Sales field is classified, or recognise cross-source cases by comparing SourceDataSource with TargetDataSource. But the field really is a measure in its own tree, and the data already shows which kind of selection arrived, so checking MeasureFilterInfo is the narrowest change. I will add a comment explaining why the null check is there, because the reason is not obvious from the condition alone.

Edge cases: a real measure selection from a master measure still carries MeasureFilterInfo, so that path is unchanged, and the DimensionText and CalculatedText exclusions stay. I still need to look at whatever comes after this else-if to confirm the fall-through branch really treats members as a dimension filter. Values arrive as text ("20") while the column is a Double, so I also need to check that the comparison matches "20" against 20 and does not compare strings in a way that misses it.

For the test, I extend the existing crossed-source test instead of writing a new one. The Sales source gets a Sales field typed Double with ColumnType Measure, keyed "Sales.Sales". I loop over "Region" and "Sales" to build two list boxes on Regions, ListBox_1 and ListBox_2. Each has its own MasterSlaveFilterAction and a FilterShell that joins the same-named column from Regions to Sales and targets Grid_1. Building both in one loop keeps the setup identical, so the only difference between them is the column.

The assertions pin both behaviours. The existing West selection still gives "West 30", which guards the dimension path. Selecting "20" in ListBox_2 must give exactly "West 20". That proves the member filter on the measure column narrows to the single matching row rather than leaving every row or none.